Call sites reach singletons through the generic wrappers, for example SceneSingleton<Spawner>.Instance and Singleton<AppController>.Instance. This is verbose and leaks how each controller is stored. Code should read each singleton through its own type, as Spawner.Instance and GameController.Instance, without changing runtime behaviour.

In this water line component, ClearColliders first checks SceneSingleton<Spawner>.Instance for null. When a Spawner exists, it unspawns every collider and clears the list. Without one, for example during scene teardown, it leaves the list alone. The fall-out check unspawns the line itself once rb.position.y drops below -20. I only swap the access path to Spawner.Instance. The null guard, the loop and the -20 threshold stay exactly as they are.

This only compiles if Spawner, GameController, LevelController, AppController, GDPRController, CurrencyEffectController and AlbezaController each expose a static Instance. I still need to confirm how that is provided. It has to keep the same null semantics, because ClearColliders and the GDPR wait loops rely on Instance returning null when nothing is present. Every other caller has to move over in the same pass. A test should cover two cases: unspawning colliders when a Spawner exists, and keeping the list when no Spawner is present.